The shop's scratch-card tests only ever use the first carrier the server lists (Viettel), because the helper that opens the scratch-card tab never touches the carrier drop-down. Whether picking a different carrier actually changes which telco the top-up is sent under is therefore never exercised. The tests should choose the carrier the way a player does, through the tab's drop-down, and check that a card bought under a second carrier (Mobifone, with a 12-digit code) reaches the server tagged with that carrier.

Today CardTab clicks the card-pay highlight, asserts that the panel is active, fills in the code and serial, and clicks buy. The comment on it admits that the first telco the server lists is simply taken. ScratchCardTopUpReachesTheServer then expects "VT" with a 13-digit code. Nothing opens ProviderDropdownBtnClicked or taps a cell, so the drop-down path is untested.

I'll give CardTab a telco index and have it open the drop-down with ProviderDropdownBtnClicked, then tap the Nth DropdownCell's CellClicked through Program.Tap. I'll assert the exact "tap: DropdownCell#N.CellClicked" reply so a missing cell fails right there and not later as a confusing server mismatch. Going through Tap instead of poking the panel's selection field directly keeps the test on the same route a player's tap takes. It depends on Tap accepting "Component#N", meaning the Nth live component of that type. For that to work, the scene setup has to give the card-pay panel a real DropdownPanel with a cell and its content Text. Other files probably add both. The ordering from FindObjectsOfType has to line up with the listed telcos, so #2 must really be Mobifone. That needs a look when the test runs.

The top-up test switches to index 2 with "123456789012" (12 digits, valid for Mobifone). It expects the stored card to read MOBI, the code and SERIAL01, which proves the chosen carrier travels to the server. The empty-code test picks index 1 and still expects the panel's refusal dialog and no cards on the server.